When the CSVResProductFight loader hits a bad row, the whole load stops. The bad row can be one with too few columns or one that repeats an id. Every valid row after it is lost. The loader should log the problem, drop only that row, keep the first entry for a repeated id, and go on reading the rest of the file.

Right now each column-count check in CSVResProductFight only calls Debug.LogError, and then the code indexes tokens anyway. On a short row that index throws, control jumps to the catch block, and loading ends. A duplicate id is similar. The ContainsKey check logs, but the m_kItems.Add that follows throws for the same key, and the same catch stops the load. One bad line therefore discards everything after it.

I want each guard to log, read the next line, increment nRow and continue, so the loop moves past the row. Wrapping the whole body in a local try/catch would also skip rows, but it would hide conversion errors. Convert.ToInt32 and float.Parse failures should still reach the catch, which names the row and column. Advancing line and nRow by hand before continue matters. Otherwise the loop spins on the same line or reports the wrong row numbers. For duplicates the first entry stays and later ones are dropped.

The other CSV loaders that share this pattern need the same treatment. Tests should cover a short row mid-file, a repeated id (first value kept), and a row with non-numeric text that still aborts.